The share-card folder delete still builds its id-and-group lookup with the old exact match mode. The bib and file folder deletes are moving off it too. The lookup should use the equality match every data access class shares, and still find only the one folder whose id and group both match.

Today the delete path builds a QueryTerms with two terms on ShareCardFolder, ShareCardFolderID and GroupIDInt, both with MatchMode.Exact. It loads the rows through SelectItemSetByQueryTerms, and the first match stands for the deleted folder. The sibling folder classes are switching these same terms to MatchMode.Equals. One of them drops its Ralnonex usings at the same time, so Exact probably belongs to a query vocabulary the project is leaving. I keep the QueryTerms route and change only the match mode. Rewriting the lookup as raw SQL or by some other means would break the pattern the sibling classes follow.

The risk is meaning, not syntax. Equals has to compare both integer columns strictly. If it matched loosely or by pattern, a folder from another group, or one with a similar id, could be picked as the first row and passed on as the deleted folder. I still need to check how the query layer translates Equals, and whether other callers in this file use Exact. A test should delete by id and group and confirm the reported folder is exactly that row. It should also check that the same id under a different group is not matched.